Saving a new supplier's financial info does not create a record. The add routine looks up whichever supplier row is selected in the grid, overwrites its payable, prepayment and opening-balance fields, and saves that row. So "add" quietly rewrites an existing supplier, or fails when no row is selected. Adding should create a new supplier record instead.

Right now AddSupplierInfo calls Parameters.biz_Supplier.Query_oByID with the 供应商ID from dgvCode.SelectedRows[0] and takes its 供应商 object. It then sets 应付额, 预付款, 期初应付额, 期初已付额, 期初欠款额 and 期初优惠额 from the spin boxes and calls Modify(o_Supplier, ""). That is edit behaviour inside the add path. It overwrites whatever supplier happens to be highlighted. It also depends on a selected row, so SelectedRows[0] throws when the grid is empty or nothing is selected.

I'll build a fresh Parameters.o_Supplier, fill the same six rounded values, and return biz_Supplier.Add(o_Supplier). Pulling in the selected row and clearing some fields would still tie add to the grid selection, so I'm not doing that.

Only these six amounts get set. I still need to check whether Add fills the ID, name and other required fields itself, or whether the caller sets them elsewhere. A test should add a supplier with a different row selected, then confirm a new record exists and the selected supplier is unchanged. It should also cover adding with an empty grid.